A saved login is encrypted with a key that every install shares, so a login restored from a backup onto another phone still works there. The key should belong to the install instead: on a new phone the restored login should be dropped and the app should open at Home.

Encryption now derives its key from a fixed string. I am moving it to a random key that is made at first use and kept in SecureStorage. The test helpers then have to follow. Several tests write a saved login into a fresh device folder using Encryption in the test process, and then start a HostProcess on that folder. With a per-install key, the host only decrypts that login if it sees the same key. The host probably reads secure storage from a SecureStorage folder under its device directory. So I am adding ShareSecureStorage(device) to TestApp. It copies the files in this process's DeviceFolder/SecureStorage into the new device's own SecureStorage folder.

The key is lazy, so the helper first calls Encrypt once to make sure the key exists before copying. File.Copy does not overwrite, which is fine because each device folder is new. StartTests and AccountJobsTests need to call the helper before saving a login. One new test leaves it out on purpose. It should show that the host drops the restored login: it navigates to //Home, the repository ends up empty, and GetWalletDeals is never called.